In the inventory management presenter, the duplicate check that runs before adding the selected item keeps the stored item keys in a local named `array`. The same variable is reused for the looting list and then for the safe container. The generic name says nothing about what the variable holds, which makes the two checks harder to read. Give it a descriptive name and leave the behaviour unchanged.

The method builds an array of `OnModelUniqueKey()` values from `Model.Looting.RawLootingSettleMents` and applies `Except` to a one-element array holding `Model.SelectedId`. An empty result means the selection is already in the looting list, so it logs and returns. The same local is then overwritten with the keys from `Model.SafeSettlement.RawSafeSettlements`, and the check runs again. The name `array` only describes the type. A reader has to trace both assignments to see that it holds the keys already stored in whichever container is being checked, and the comments have to carry that meaning.

I'll rename it to `storedKeys` at the declaration and at all three uses. I'm keeping the single reused variable rather than splitting it into one per container, so both checks keep the same shape and the change stays a pure rename. I could also replace `Except` with a `Contains` check, which would give the same result, but that would rewrite the check rather than rename it, and this task is about readability only. No other file refers to a local, so nothing else needs to change. The existing behaviour is what a test should pin: a selection present in either list aborts with its log message, and a fresh one passes both checks.